The system type picker form routes its three choice buttons (AlarmView, Guardian, VVB) through a handler named as if it were an OK button. There is no OK button there, so the name misleads anyone reading or changing the form. The same problem exists for the report export menu: the PDF and both Excel items share a handler named only after PDF. The handler names should say what they actually handle, with no change in behaviour.

Today btnAlarmView, btnGuardian and btnVVB all wire their Click event to btnOk_Click. The comment inside it says the three buttons share it and that each Tag ("0", "1", "2") is parsed as the system type. So the name describes something the handler is not. I'll rename it to btnSystemType_Click and point all three subscriptions in the designer section at the new name. The body, including the comment about numeric Tags matching the SystemTypes values tested on Shown, stays exactly as it is. Splitting into three per-button handlers would be the other obvious route, but the shared handler keyed on Tag is deliberate, so a rename is enough.

The export menu has the same issue in another form. toPdfToolStripMenuItem_Click also serves the Excel Template and Excel with Values items, so it becomes exportMenuItems_Click, and its three designer subscriptions change with it. Both renames have to update every reference at once, or the build breaks. Anything else that refers to the old names should still be searched for. There is no logic to test. A build plus a quick click-through is enough: each system button should still select the type from its Tag, and each export item should still reach the export code.